The print analyzer fails when it is started from a directory other than its own, because it cannot find conf.json. It can also crash while reading the database version string. It should load its config reliably and survive unusual version strings.

Right now the DbHelper constructor calls Common.setCurrentDirectory() and then reads conf.json from Environment.CurrentDirectory. That works only while the process working directory really is the install folder. If a service host or another launcher starts the program from somewhere else, the read fails. The project already keeps its own directory value, Common.currentDirectory, so I read conf.json from there instead. I don't rely on the process-wide current directory, which another caller could change. The dbHelper side is moving from Directory.GetCurrentDirectory() to SysEnviroment.currentDirectory in the same way. That suggests other file reads in this project deserve a look too.

The version probe takes the text of "select @@version", keeps what follows the first '/', and then cuts at the next '/'. When the remaining text has no second '/', IndexOf returns -1 and Substring throws. I only cut when a second slash exists, otherwise I keep the remainder. The "11.0.3" check then decides "12.5" as before. A test should feed a version string with only one slash and confirm the code does not throw.